The UI test for the "ForceReColor" menu command does not check that recoloring happens. It only confirms the file-name label still ends with "a.txt", so a broken recolor would still pass. The test should prove that the command restores the expected highlighting color.

The current assertion compares `"正在上色...".Length > 0` with whether `labFileName` ends with "a.txt". The left side is always true, so the check only confirms that the label shows the file name. That says nothing about whether `ForceReColor` repainted the text. The test needs a visible state that only a real recolor would change. I paint a known spot with the wrong color first, then see whether the command fixes it.

Right after the fold toggles, I select the first character of line 1 using `app.Box.LineDatas[1].FirstCharIndex` and set its `SelectionColor` to red. Then I click `ForceReColor`, select the same character again, and compare its color to `Color.Gray`. Comparing `ToArgb()` avoids a false mismatch between a named color and the same RGB value. Gray is probably the highlighting color the fixture's line 1 should get. I need to confirm that against the sample text and the coloring rules. The selection runs after the second `btnFoldAll`, so line 1 should be visible again. The command has to recolor synchronously for the check to be reliable.